In GetClosestCharacter, the local that tracks the best distance so far is called `num`. That name says nothing about what it holds, so the nearest-character search is harder to read and review. Give it a descriptive name and keep the behaviour exactly as it is.

Today GetClosestCharacter starts a float at float.MaxValue. It walks the characters and, for each one that qualifies, compares the squared distance to `position` against that float. A character whose value is strictly smaller replaces the current result and updates the float. The comment already explains why squared distance is used, but the generic name `num` hides that the variable holds the smallest squared distance found so far. A reader has to trace the loop to work that out.

I'm renaming it to closestSqrDistance. Keeping "Sqr" in the name matters, because it stops anyone from comparing it against a plain distance later. The comparison, the strict less-than, the float.MaxValue starting value and the null-instance path all stay the same, so behaviour cannot change. This is a pure rename. Similar renames are going into other helpers, such as the melee attack's GetClosestTarget, so the naming reads consistently across the code. No new test is needed beyond confirming that it compiles and that existing closest-character behaviour is unchanged.